Closing the in-game menu while it is still sliding in does not slide it back out: the panel stays visible although the menu counts as inactive. Toggling quickly, or toggling while the game's time is slowed or stopped, should always leave the panel matching the menu's state.

Right now `SetActiveLogic` picks the sequence running in the opposite direction and skips starting a new one while that sequence is active and playing. That is backwards. When I close the menu during its show animation, it finds `showAnimationSequence` still playing and returns early. The hide sequence never starts, so `isActive` is false but the panel finishes sliding in. The guard is only there to avoid restarting an animation that is already heading the same way. So the lookup should be `showAnimationSequence` when activating and `hideAnimationSequence` when deactivating. The audio call before the early return already follows the new state, so it needs no change. I still need to check that starting the hide sequence stops or overrides a show sequence that is still running, so the two tweens don't fight over the panel position.

I also set `SetUpdate(true)` in `CreateSequence`, so the tweens run on unscaled time. A menu like this probably runs while the game is paused, and with a zero time scale a scaled tween would never finish. The test should click the menu, advance only a couple of frames, click again, run long enough to settle, and then assert that the menu is inactive and the panel's anchored x equals `hideUIPosX`.